When a till has signed transactions (its last transaction signature is not "0"), reading its last signature counters goes wrong. The three lookups for the last signed sale number, credit note number and external-payment transaction number build SQL in which the till id runs straight into the next AND, producing text such as "till_id=5AND". Some database engines, probably newer PostgreSQL among them, reject this, so the counters for that till cannot be loaded. The three queries should be valid SQL on every supported database, so these counters load reliably for every till.

In this part of DbAccess, once lastCounters.LastTransactionSignature is not "0", I run three MAX(ts.trans_num) queries over transactions joined with trans_signatures. The second one filters on a negative total_amount, and the third also joins trans_payments and payments and filters on payment_type=6. Each builds its WHERE clause by joining strings: "t.till_id=" + tillID.ToString() + "AND t.trans_date > " + SqlHelper.TO_DATE(...). No space falls between the number and AND, so the SQL holds a token like "5AND". Some parsers split that into the number and the keyword. Others, probably newer PostgreSQL, refuse a numeric literal with letters stuck to its end. When a query is refused, ExecuteScalar throws, and LastSignatureTransNum, LastSignatureCreditNoteNum and LastSignatureExtTransNum are never filled.

My fix is a single leading space in the literal that follows the till id, so the fragment reads " AND t.trans_date > " in all three statements. A cleaner path would be to turn the till id and the date into command parameters. But this method builds its SQL by joining strings and relies on SqlHelper.TO_DATE to give the date literal for each provider, so moving to parameters here would mean more changes for each provider than this bug needs. The space mends the actual fault and leaves the 400-day window, the joins and the SafeConvert.ToInt32 handling of the result as they are.

Edge cases: the fault shows for any till id, whatever its digit count, because the last digit always touches "AND". The block runs only when a signature exists, which explains why tills that have never signed would not hit it. What MAX returns when no rows match is still left to SafeConvert, as before. Other hand-built queries in the project may well have the same missing space, so I should search for "ToString() + \"AND" and similar forms and fix any I find.

A test should build the command text for a given tillID and check that "till_id=<id> AND t.trans_date" appears in each of the three queries. Ideally it should also run the three queries against a PostgreSQL instance for a till with signed sales, credit notes and type-6 payments, and check that the three counters come back filled.